The issue wrapper's method names don't match what they read: the deadline matcher calls GetAuthor, and the milestone matcher calls GetAlignment. This makes the issue-filter matchers misleading and easy to break. Each call should name the field it actually reads, with behaviour unchanged, so callers can trust what they see.

The matchers in this file compare issue fields against stored filter values. They go through the NativeObject wrapper, whose members forward to native entry points but carry unrelated names. The deadline check calls GetAuthor, the custom select and text checks call GetSettingValue and GetSettingText, and the milestone check calls GetAlignment. The wrapper is being renamed so that each member matches the native entry point it forwards to. These calls therefore become GetDeadline, GetCustomSelectFieldValueById, GetCustomTextFieldValueById and GetMilestone. I have to rename the callers to whichever wrapper member already reads that field. Inventing new methods or guessing from the old names would change what is read.

This is meant to be a pure rename, so the comparison semantics stay as they are. The deadline check still takes Substring(0, 10) and throws on shorter text. The text match is still ordinal string equality. The milestone match still calls Equals against a uint. The comment that names GetAuthor needs the same update. Other callers of the old names probably still need a look. A test should confirm each matcher accepts and rejects the same issues it did before.